The test code builds the same sample week (channel "Первый" plus its announcements, parsed from Monday) in more than one place. AllTVinWeekTests and OtherFuncTests each spell it out separately, so a change to the fixture must be repeated. Tests should share one definition of that sample week.

Today AllTVinWeekTests has a private shared Week() that creates an AllTVinWeek. It sets PonedelnicDay to Monday and fills AllChenel and AllAnons from Programmes() and Announcements() through OtherFunc.GetProgrammList and GetAnonsList. OtherFuncTests.DownloadedWeekIsSavedOpenedAndShownByDay builds the same object inline. Programmes, Announcements and Monday already live in the Friend module WeekText, so that module is the natural home for a shared Week() function, documented as the week LoadChenelWindow builds.

I'll delete the private copy here so the unqualified Week() calls resolve to the module function. If the private one stayed, the class member would shadow the module member and the duplication would survive. OtherFuncTests then passes Week() straight to SaveChenel. The tests should keep their assertions unchanged. The round trip should still give back Monday as PonedelnicDay and find "Первый" by date, and IsLoad and IsAnons should behave as before, because the fixture content does not change.